Unzipping an archive that holds files with the same name in different folders, such as master/Info.txt and slave1/Info.txt, fails with an ArgumentException, so those archives cannot be read at all. Unzip should keep every file, and directory entries should not show up as files in the result.

Right now Unzip in CompressionUtilities keys each file by Path.GetFileName(theEntry.Name) and calls streams.Add. A second entry with the same bare file name throws on the duplicate key. Directory entries are not filtered out either, so "master/" gets an empty file name and probably lands as an empty stream under an empty key. I will skip entries where theEntry.IsDirectory. When a file name is already taken, I will key the entry by its full name instead. The first entry keeps the short name, which keeps existing callers that look files up by bare name working. I use the indexer instead of Add, so a root-level entry whose name equals an already-used file name overwrites that entry rather than throwing. The code comment has to describe this.

The existing test asserts the throw, so I am rewriting it. It will zip two folder entries plus master/Info.txt and slave1/Info.txt. It then checks that the keys are exactly "Info.txt" and "slave1/Info.txt", with no folder keys, and that each key holds the right content.